In the ability-pool selection code, the per-pool weight is computed through a throwaway delegate stored in a local variable and then called only once per pool. This adds indirection and an allocation with no benefit. The weight calculation should be written directly while choosing exactly the same pools as before.

Right now, inside the pooled dictionary scope, I build a Func<AbilityPool, float> named weightSelector. It calls p.GetWeight(weightBonuses.SafeGetValue(p)), and the foreach then calls it for each pool, casting the float result to int before storing it in bonusWeights. The delegate is used in exactly one place and probably allocates a closure over weightBonuses each time this branch runs. It also makes the reader jump back up a line to see what the weight is. I'll inline the call into the loop body as newPool.GetWeight(weightBonuses.SafeGetValue(newPool)) and keep the (int) cast. That means the stored values, including truncation of fractional weights, stay identical, and the TryRandomDictionary loop that follows is untouched.

The matching cleanup in the other character file drops its local Func and passes the lambda straight to candidates.Random. That leaves its using System import unused, so it goes too. For this file I should check whether anything else still needs System before touching imports here. A test should confirm that bonusWeights gets the same integer weights for a given set of pools and bonuses. That includes pools with no entry in weightBonuses, which SafeGetValue handles.